When a player opens the gift screen in online mode and claims the daily login gift, the rewards arrive but the screen does not show that day as claimed. The claim button stays offered, so the player seems to be able to claim again. The paid daily gift behaves the same way. After a successful claim of either gift, the claimed day should be ticked and no second claim offered, the same as a correct offline session. A test in the online shop suite should cover both the free and the paid gift.

When the server answers a day-login-gift claim, the connection event handler in the other file applies the quantity resources and adds any new items, characters or supporters to the main inventory. It never touches the inventory fields the gift screen probably reads to decide what to draw: gotDayLoginGiftCount and canGotDayLoginGiftFlag, and their paid counterparts gotPayDayLoginGiftCount and canGotPayDayLoginGiftFlag. So after a claim the count of claimed days stays where it was and the "can claim" flag stays set. The screen then still offers the button instead of a ticked day.

The fix is to update those fields on the main inventory in the same success branch that applies the rewards: increment the claimed count and clear the flag. I do the same in both the free and the paid handler. I could instead re-request the whole gift state from the server after each claim. That would add a round trip and a second place where the state gets built. Updating locally matches how the handler already mutates the inventory for rewards. Clearing the flag rather than decrementing it matches its use as a once-per-day yes/no. It still needs a look whether anything else, such as a reconnect or a day rollover, resets these fields in a way that conflicts with this.

The test logs in a camp as sunjian1 and gives it the gold coin needed for the paid gift, GUIGiftStateHandler.PAY_GOLDCOIN, then reopens the camp. It claims the free gift, checks the popup text (Popup entry 109) and dismisses it. It then asserts that giftLogin_gotGift0 is on screen and giftLogin_btnGetGift0 is not. Next it switches to the charge option, claims the paid gift and checks that giftLogin_btnPayGift0 is gone. Finally it pins the four inventory fields to (1, 0, 1, 0), so the counts and the flags are both checked directly, not only through the UI.